In the planned-supply screen, choosing a product by search often picks the wrong entry. If one product's name is the start of another's, for example "Pipeta" and "Pipeta mensual", the lookup can land on the other product or say it is missing. The same prefix problem affects the product combos on the related forms. Also, when saving returns a result that contains a colon, the extra local row it creates keeps a leading colon. Searches should select only the product whose name matches exactly, and the extra row should hold only the text after the colon.

In the current/next handlers `RuntimeSearch_IDSelected` and `RuntimeSearch_IDSelected2`, the code finds the chosen product with `FindString` on `lstActual` and `lstProx`. That call returns the first item that starts with the descriptor, so a shorter name matches a longer one listed before it. The real item is then checked or shown instead of the wrong one only by luck. `FindStringExact` returns the first item equal to the descriptor, still case-insensitively, and -1 otherwise. That keeps the existing -1 branch, which shows `planificadas_BusquedaProducto`, working unchanged. I could filter the list myself, but the exact-match call is the smallest fix. The same swap has to go into the other forms' `cmbProducto` lookups, including `f_RegistryABM`, which adds a row and then looks it up by name. Any comments there that describe prefix matching need updating too.

After saving, `resu.Substring(resu.IndexOf(':'))` keeps the colon, so "12:34" becomes ":34" in the row passed to `InsertTablaLocal`. Adding one to the index keeps only "34". If the colon is the last character, the result is an empty string rather than an exception, which I think is acceptable. It probably deserves a look if empty rows matter. The comment above that code also has to change.

A test should set up a periodic dose, check it in `lstActual` by its exact name, save, and assert that the next dose exists 30 days later and appears in the grid.